The browse tests cover opening a pricelist, the product page, search and viewing a document, but nothing checks the mail workflow. A user can add a product's documents to the mail, review them in the attachment list, remove some, and send the rest through the device's mail app. None of that is exercised after a synchronize. Mail goes out one way on Android 8 and newer and another way on Android 7 and older, so either path could break unnoticed. I want an end-to-end test that covers this flow on both Android generations.

The existing browse tests open a device against a server with a pricelist, walk the category tree with Step calls, and assert on the page dump. The header comment counts jobs 5 to 8. Mail is job 9, and nothing covers it yet. I add it to the same class so that it reuses Open and Step, and I update the comment to say jobs 5 to 9 and to mention mail.

Mail goes through Essentials on Android 8 and newer and through the BRAVERO mail classes on 7 and older. A single run would leave one of those untested. So I make it a Theory with two InlineData cases, "10" and "7", and pass them through the existing "--android" option to Open. That is cheaper and clearer than copying the test.

The flow goes Cooking, Ovens, Combi ovens, then product 922001. On the product page each document row has an add-to-mail image with no label of its own, so I pull its index from the page dump with a regex anchored on the row name and btnAddMail. I add Data Sheet and Brochure. After each add I wait for the "Document added to mail." alert, dismiss it with Ok, and re-read the page, because indices can shift. Then I go back, open the menu, and press Send Mail. The attachment list should show both rows. I delete Brochure the same way through its btnDelete image and confirm with Yes at the "Are you sure?" prompt. Afterward the list must no longer contain Brochure but must still hold Data Sheet and the Send Mail button.

The final send is what really pins behaviour. It should return to PricelistNavigationPanelPage, and the device runner should report the attachment "922001_MAD.pdf (608 bytes)". The menu should no longer offer Send Mail, meaning the list is cleared once mail is sent. Whether the runner prints "mail attachment:" lines for both Android paths still needs a look in the DeviceRunner. So does the file name and size coming from the synchronized test data. If either is off, this test will fail for harness reasons rather than app ones.